The read/filter page's custom SQL box runs any typed statement. A DELETE typed there removes real rows, though the page is only meant for reading. A failing statement also leaves the Access database file open. Custom statements should only read, and errors should release the database.

When radCustom is checked, the handler puts txtSql.Text into cmd.CommandText and runs it on the same connection as the canned selects, so any statement runs with full rights. I want custom text to use a connection that can only read, chosen by rblDB: SQL Server or Access. I'll swap cmd.Connection.ConnectionString only in the custom branch, before the connection opens, so the radio-list selects behave as before. I could try to filter the text for SELECT, but parsing SQL by hand is fragile, and the database rejecting writes is simpler. Read-only connection strings for both databases still need to go into the configuration.

In the catch block the connection is never closed, so the Access file stays held after an error. Adding cmd.Connection.Close() there fixes that, and Close does no harm if Open never succeeded. The insert, update and delete handlers on the action-queries page have the same gap. A test should cover both databases. A failing select should leave no open handles on database1.accdb, and a DELETE of Hill should show lblError while Hill still appears in the rows.